When a visitor submits a form block that has a captcha and answers it wrongly, the honeypot name is already used up. The form they get back cannot be submitted again, so a correct second answer still fails. A wrong captcha should allow another try, and the redisplayed form should accept a new submission.

Right now ProcessValidate checks the honeypot. The block must be an ajax submit, the honeypot name must be non-empty, and the posted cmsForms_{name} field must be present and empty. When that check passes, it calls SaferFormEditor.RemoveHoneypotName(docID, blockID) straight away. The captcha is only checked afterwards, through CaptchaValidation, and a failure returns early. By then the stored honeypot name for this doc and block is gone. Any resubmission after a wrong answer is therefore refused by the honeypot check, not by the captcha.

I'll keep ProcessValidate a pure check and move the removal to just after the captcha branch. That way the name is consumed only once validation has fully passed. Removing it before mail building also keeps a single accepted post from being replayed.

The display side needs a matching change. When the form is shown again with an ErrorState, it should call SetHoneypotName for that doc and block so the new page carries a valid name.

A test should cover the full path: submit with a wrong captcha word, check that nothing is mailed or stored, then submit with the right word and see exactly one mail or record. A third post of the same page should still be rejected.